When a chat font setting names a font family that is not installed on the machine, the rich text box has its font family set to null instead of keeping a usable font. If no installed family matches the name, the box should keep its current font family. Size, color and bold should still be applied.

Today the method walks `System.Windows.Media.Fonts.SystemFontFamilies` and compares each family's name to `fontInfo.Name`, ignoring case. If nothing matches, `fontFamily` stays null and is still assigned to `rtb.FontFamily`. The comment even says it is "assigned as it is". Setting a WPF `FontFamily` to null probably either throws or leaves the control with no sensible font, so a saved setting with an uninstalled or misspelled font name breaks the chat box.

The simplest fix is to assign only when a match was found, and to update the comment to match. I considered falling back to a named default family. Keeping whatever the box already has seems less surprising and needs no hard-coded choice. `FontSize`, `CurrentTextColor` and `_textIsBold` are still applied in every case. A test should pass an unknown font name and check that `rtb.FontFamily` is unchanged and non-null while size and color are updated. It should also check that a differently cased installed name still matches.